When a report column has no peaks, its Excel named range covers the heading row as well as the empty data row. Formulas that use the name then pick up the heading text. The name should cover only the empty data cell.

SetNameForColumn builds the named reference as column rows 2 through r. With five peaks r is 6, which gives $A$2:$A$6. With no peaks r is 1, so the range is $A$2:$A$1. Excel normalises that to rows 1–2, which takes in the heading set on row 0 of the sheet, and anything that sums or reads the name sees the column title. The caller's comment describes that empty case as the expected result, so that comment needs correcting too.

I clamp the end row with Math.Max(r, 2). An empty column then names the single empty cell in row 2, and the normal cases are unchanged. I prefer this to skipping the name entirely, because template formulas probably refer to these names and would break if a name were missing. The same builder exists in other report writers, and those need the same clamp. A test should check that a batch with no peaks yields $X$2:$X$2 and that the existing peak ranges do not change.